The server's operational limits (locks held per session, result records per save, data size, concurrent connections, connections per address, training body size) are written as bare numbers scattered through several files. The maintainer wants each limit defined once and referenced by name, so that changing a limit cannot leave stale copies behind.

In the lock request handler, a session that already holds 4 or more locks is refused a new key. The check is skipped when recordLocks already contains the requested key, so AcquireLock decides for an existing key. The 4 is a literal. Elsewhere the same pattern repeats: 4 result updates per batch, 8388608 bytes for data, 16 connection slots, 6 per address, 4194304 bytes per body. The risk is that someone edits one copy and misses another. So I replace this literal with MaximumLocksPerSession and keep the condition exactly as it is, both the `>=` and the `ContainsKey` bypass. The sibling files get their matching named limits.

Some literals stay as they are. The 16384 pairing cap and the messages are examples. The German texts still say "vier" and "8 MiB", and the comments still give numbers, so they have to stay in step with the named values by hand. A test should pin the boundary. A session with three locks gets a fourth lock. With four locks it is refused a new key but can still request a key it already holds.